When a system is exported to CAD, the indoor-unit blocks pick up their model attributes from the unit's own Model field. Units whose model was picked in FrmIDAC or by automatic selection get no model text in the drawing. The CAD drawing should show the selected model, as the Excel, Word and PDF reports already do.

The CAD export walks `iduspoint` and, for every attribute of every inserted IDUS block, runs `IDUSHelper.GetIDUSByName(value.Key.Model, ...)` if `value.Key.Model` is set. Only fast selection (FastRoomUtil, BurthenCalc) writes `IDACUnit.Model`. A model chosen in FrmIDAC or by auto-selection lives only in the room's `View_IDUS`, so those units keep the block's default text. The test hides this: it copies `GetSelectModelItem().Name` into `IN_Unit.Model` before exporting. I could make every selection path also write `Model`, but the reports already read from the view, so I'll do the same in CAD. Before inserting each block, I search `floor.AllRoomUnit` for the `View_IDUS` whose `IN_Unit.IDACUnitId` matches and take `GetSelectModelItem()`. That also means the lookup runs once per unit, not once per attribute.

Edge cases: a unit with no matching view, or a view with no selection, leaves the row null, and it should keep the default attribute text as before. Without `Model`, `IsHeatPump` and `isHotIDU` no longer affect which row is found. I still need to check that the view's selection already reflects them. The test should stop setting `Model` and still expect the inserted indoor units to carry their models.